The loop that copies resources from the source object in this copy routine uses an uninformative counter name (num2). That makes the code harder to read and review. Rename it to say what it indexes, with no change in behaviour.

The copy routine builds a new AppMemberList for m_pResources. A counter named num2 walks a.m_pResources and adds each element, using an if-guarded do/while that runs while the index is below Count. The earlier loop over a.m_pUsers uses a counter named index. The bare num2 doesn't say what it counts, so a reader has to trace the loop body to find out. I'll rename it resourceIndex.

I'm keeping this to a rename only. I could turn the if plus do/while into a plain for or foreach, but that is a structural edit, and this pass should be trivially checkable as behaviour-neutral. The guard, the bound and the element order all stay the same, and so does the shared m_pLocations assignment. An empty source list still skips the loop. The counter is local, so nothing else needs to change. Existing copy tests should still pass: the copy should hold the same resources, in order, as the source.